In the receive paths of the networking code, both the server-side and client-side, local variable names misdescribe what they hold. The value returned by EndReceive is called a message count, though it is a byte count. The state object passed to BeginReceive is called a "page" rather than a pack. This misleads anyone reading the decoding logic. Rename them so the names match their contents, with no change in behaviour.

In the receive callback, EndReceive returns the number of bytes read into m_aData, but the code stores it in iTotalMessages. That value then sizes clArray (length plus one), bounds the GetChars call on the decoder, and is checked against zero to detect a closed connection. Calling it a message count invites the wrong reading: someone might think it counts framed messages, or compare it with characters. It is bytes, so I'll rename it iBytesReceived. Likewise, the CSockPack built before BeginReceive is named clSocketPage, which looks like a typo for pack, so it becomes clSocketPack. The same two names appear in the sibling receive code on the other side of the connection, and I'll rename them there too so both paths read alike.

This is purely a rename. The zero check, the array sizing, the decoder call and the lock all stay the same. I'm deliberately not touching the arithmetic here. Sizing a char array from a byte count and decoding with a fresh decoder per call are separate questions, and mixing them into a rename would hide a behaviour change. Because the names are method-local, nothing outside these methods is affected. A build plus the existing send/receive round trip is enough to confirm it.